In the exception-reporting code of the business logic layer, the local variable that holds the request body is named `Request`, in PascalCase. Local variables in C# are normally camelCase. The capitalised name reads like a type or property and clashes with the project's naming style. Please rename the local to follow the usual convention, consistently everywhere it is used in that method. Behaviour must stay exactly the same: the same data goes to the exceptions service in the same order, and the same object is passed as user state.

Right now the method builds a `HandleExceptionRequestBody` from `ExtendedPropertyHelper` values and stores it in a local called `Request`. It then creates an `ExceptionsServiceSoapClient`, wires up `exceptionsClient_HandleExceptionCompleted`, and calls `HandleExceptionAsync`. That call passes each field of the request one by one, from `DeviceUniqueId` through `CustomData`, and then the request object itself as the final user-state argument. The only problem is the name. `Request` is PascalCase for a local, which breaks standard C# style and makes the reads look like static or member access.

The fix is a plain rename to `request`, applied to the declaration and to every use inside the try block. The user-state argument at the end of the call has to be renamed too. Missing any use would fail to compile, so the compiler catches every reference for me.

I'm not changing how the call is made. Passing the whole body in place of separate fields would be a separate change, and this task is only about naming. The rename stays inside the method's scope. The completion handler probably reads the request back from the event args' `UserState`, but that goes through the object, not this local's name, so nothing should need to change there. I'll still glance at it. The empty `catch` stays as it is. A test isn't needed beyond confirming that the code builds and the service call still gets the same arguments in the same order.